Talking to the third job's master or the priest of rebirth does nothing. Their NPC types have no handling in the NPC interaction switch. Players need these NPCs to open the third job menu and the reincarnation windows. That way a mastered character can unlock and change to a third job, or be reborn.

The NPC interaction coroutine in NPCController switches on the element's NPC type and opens the matching window for each one. The job NPC opens JobWindowManager and waits while its instance lives. The street stall builds its manager. The new THIRD_JOB (31) and REINCARNATION (32) types fall through untouched, so nothing opens. I'm adding two cases. For the third job I create ThirdJobChangeMenuManager and hand it element.npcNo, because the menu probably needs to know which NPC it belongs to. For reincarnation I just create ReincarnationManager. Each case then yields until the created object is gone, so the coroutine doesn't run on while the menu is still open.

I'm using UntilGone on the object rather than the WaitWhile-on-instance pattern the job case uses. That ties the wait to the object the case itself creates. I still need to check that ReincarnationManager.Create returns something UntilGone accepts. The test should pin the full flow at the Job Sage. Without the relic, the unlock is refused and jobNo stays 4. With relic 40005, Paladin unlocks, jobNo becomes 7, the relic is consumed, and the menu shows Paladin as unlocked.